The admin console's job list (the JobList view under Areas/Admin/Views/Job) no longer builds against the current IntegrationJobStatus enum. Its status badges compare each job's status against Processing and FinishedWithException, names the enum no longer has. The view also imports several namespaces it does not use, some of which probably don't resolve in the admin project. I want the job list to compile again and to show the in-progress and failed markers against the statuses the integration jobs report today. That way operators can see at a glance which jobs are running and which have failed.

The JobList view class renders a row per integration job and uses two ng-if attributes to choose a status marker. Each attribute is built by WriteAttribute from literal pieces ("item.status", "===", a quote) plus one non-literal piece: the value of a Jalnotec.Integration.Enums.IntegrationJobStatus member, boxed as System.Object. That member is the one place the view reaches into the enum. It currently names Processing and FinishedWithException. The enum now calls those states InProgress and Failure, so both references break the build for the whole admin view assembly, not just this page.

The fix is to point the two comparisons at InProgress and Failure. Both markers then keep their meaning, one for a running job and one for a failed job. I am not changing the enum back, and I am not adding aliases there. The integration side owns those names, and the view should follow them. Because the value is written into the attribute as an object, the enum's string form becomes the quoted text the browser compares item.status against. The client-side check therefore only matches if the job API sends statuses as those same member names. I still need to check how the job list's data is serialized: whether enums go out as names or as numbers. If they go out as numbers, neither marker would ever match, with the old names or the new ones.

The same pass drops the using directives the view doesn't need: Jalnotec.Admin.SelectProviders, Jalnotec.ContentLibrary.Areas.Admin.Providers, Jalnotec.ContentLibrary.Helpers, Jalnotec.Messaging.Services.Dtos, Jalnotec.Plugins.Marketing, Jalnotec.WebFramework.Base, Jalnotec.WebFramework.Html, Jalnotec.WebFramework.WebSnap and SystemResources. Nothing in this view refers to them, and some probably aren't referenced by the admin project at all. The Media and PaymentService views carry the identical list, so I am trimming them in the same way to keep the console's views consistent. The namespace list those views draw on probably needs the same trim, or the imports will come back the next time the views are rebuilt. The Integration.Enums import stays, though the fully qualified enum references here do not depend on it.

A test should pin the contract between the view and the data. Serialize a job whose status is InProgress and one whose status is Failure through the same path the job API uses. Then assert that the status strings equal the text the view writes into its ng-if comparisons. This catches a future rename of either side. Beyond that, a clean build of the admin views is the real check.